Three problems in the directory data layer. First, updating an employee resets the password question and answer to "default", wiping out what ChangeUserPassword stored, so users lose their recovery details on any routine edit. Only a newly added user should start with those defaults. Second, when adding a user fails because the password does not meet the directory's requirements, a half-created account is left behind, and a retry with a valid password cannot go through cleanly. Third, directory search results are never disposed, which leaks unmanaged resources on every lookup.

Right now the add/update routine writes a fixed block of properties to `userEntry` for both operations: names, user name, user id, expiry settings and employee id. It also sets `USER_PASSWORDQUESTION` and `USER_PASSWORDANSWER` to "default". The comment there says plainly that every update overwrites what ChangeUserPassword set. For an add, the default is a reasonable starting value. For an update it destroys data, because nothing in the employee object being saved carries the question and answer.

The routine already knows which case it is in through `op`, so I will wrap just those two assignments in a check for `op == EmployeeOperation.Add`. I considered reading the current values back and rewriting them, or dropping the defaults entirely. Reading back adds a round trip for no gain. Dropping the defaults would leave new accounts without the values ChangeUserPassword may expect to find. Everything else in that block stays as it is for both operations.

The add path ends with a try that sets the password, switches `USER_USERACCOUNTCONTROL` to 512 (normal user) and commits. Its catch only rethrows an ApplicationException saying the password does not meet the AD requirements. By that point the object has probably already been committed once to the directory, so a failure leaves a stray entry behind. A second attempt for the same person is then likely to collide with it or find a duplicate. In the catch I will call `userEntry.DeleteTree()` before rethrowing. I wrap that call in its own try and ignore any error, so the caller still gets the original password error with its inner exception. It should not be replaced by a secondary failure from the cleanup. DeleteTree rather than removing the entry from its parent's Children, because it needs only the entry we already hold.

The leak: `SearchResultCollection` is IDisposable and holds unmanaged handles, but the existence check and both get-user methods just drop it. In the existence check I put `FindAll()` in a using block and return from inside it. In the two getters the collection is assigned inside a try/catch that rethrows, so I keep that structure and wrap the checks that follow in `using (results)`. A using statement tolerates a null reference, so the existing `results == null` checks still behave the same. The exceptions thrown for no match or duplicates still propagate after disposal, with unchanged messages.

Returning `results[0].GetDirectoryEntry()` from inside the using should be fine. GetDirectoryEntry builds a new DirectoryEntry whose lifetime is the caller's, not the collection's, though I want to confirm callers don't touch the SearchResult itself afterward. I am not touching the NullReferenceException-on-no-match behaviour here. The callers' null checks need a separate look.

Tests should cover four things. Updating an employee after ChangeUserPassword leaves the question and answer intact. A fresh add still gets "default" for both. An add with a password the directory rejects leaves no object behind, the caller still receives the "does not meet the AD requirements" error, and a retry with a valid password succeeds. Lookups for existing, missing and duplicated users return or throw exactly as before.